The Magic 8 Ball, Tarot and Numerology screens each repeat the same controller setup when they open and the same four-layer backdrop drawing when they draw. If someone changes the menu repeat timing, the buttons or the drifting smoke layers, they have to make the same edit in every screen and can easily miss one. Each screen should keep behaving exactly as it does now, but this shared setup and drawing should live in one place.

Right now the Magic 8 Ball setup calls Controller.SetMenus with up and down on and left and right off. It sets the menu repeat to 32 and 10 and turns on buttons 0, 1, 4 and 5. DrawMagic8Ball then draws PicBox[0] and PicBox[1], and draws PicBox[2] and PicBox[3] inside PicBox[1].Dimensions. Tarot has the same lines. Numerology differs only in turning left and right on for its grid of menu boxes.

I'll put both pieces into shared helpers next to GoThrough. One is a backdrop drawer. The other is a pad setup that takes a Sideways flag, which goes into the third and fourth SetMenus arguments. Passing a flag fits better than a second helper, because left/right is the only real difference, and the repeat and button calls should stay identical everywhere. The Magic 8 Ball and Tarot pass false and Numerology passes true. The draw order has to stay the same, because the text boxes draw over the backdrop. A check should confirm that each screen still ends up with the same SetMenus arguments, repeat timing and enabled buttons as before, and that the backdrop still appears under the portals.